The test host can't drive the play scene's menus the way a player would. Some buttons can't be found by the name the tests use, such as "menu_settingsButton". Panels that the play screen has slid away still count as on screen, so their buttons can still be pressed and hidden menus still seem visible. Host clicks and screen checks should match what a player actually sees.

Right now Host.Click invokes a Button only when the GameObject holding the Button has exactly the requested name. The play scene names its buttons after the panel they sit on, and in some cases the Button is probably on a child whose parent carries that name, so the lookup misses it. I'll also accept a match on the parent's name. That is less risky than renaming objects in the scene builder. OnScreen walks up the parents and rejects anything under a CanvasGroup that is nearly transparent or, when pressing, not interactable. That doesn't cover panels PlaySceneController moves out of view by changing their anchored position.

To fix visibility, I'll read the controller's private inPositions and outPositions maps through Wiring.Get. A transform that is a RectTransform in both maps, and lies nearer its out-position than its in-position, counts as off screen. Comparing distances copes with panels still sliding in or out, so no exact-position check is needed. When there is no PlaySceneController, for example in other scenes, the maps stay null and the check is skipped. A test should click menu_settingsButton, then confirm that menu_main_playButton no longer shows and that Escape goes back.